The same zlib compression helper for PDF stream data exists in three places: the CID font embedder, the incremental annotation service, and the signing service. Some copies are private and one is shared, and the metafile PDF writer reaches into the font embedder just to compress its page content and images. The copies also differ slightly, for example in whether they leave the underlying stream open. I want a single compression routine used everywhere, with FlateDecode output that stays as it is today, so the copies cannot drift apart and the code has one clear owner for this job.

Right now CidFontEmbedder carries an internal static Deflate that wraps a ZLibStream at CompressionLevel.Optimal over a MemoryStream with leaveOpen set to true and returns ms.ToArray(). IncrementalAnnotService has its own private static Deflate that does the same work but builds the ZLibStream without leaveOpen. SigningService has a private Deflate, also Optimal and also with leaveOpen: true, written with fully qualified System.IO names. MetafilePdf has no copy of its own and calls CidFontEmbedder.Deflate for its content stream and its RGB image data. So there are three bodies for one operation, plus a dependency from the metafile code on a font class that has nothing to do with page content.

Nothing is broken in the output. All three use the zlib wrapper at Optimal level, and the copy without leaveOpen still works because ToArray on a MemoryStream is valid after disposal. The issue is the duplication itself: any future change to the compression level or framing has to be made in three places, and the odd call from MetafilePdf into CidFontEmbedder makes the real owner unclear.

I'll keep the SigningService version, since its body already matches the CidFontEmbedder one, and raise it from private to internal. Then every caller goes through SigningService.Deflate: the four calls inside CidFontEmbedder (the raw-string font file and ToUnicode CMap, plus the PdfSharp CreateStream path for both), the Image helper in IncrementalAnnotService, and both calls in MetafilePdf. After that the CidFontEmbedder and IncrementalAnnotService copies can go, along with their now unused System.IO.Compression usings. I'll keep System.IO in CidFontEmbedder, since other code in that file may still need it, and that needs a quick check. The other obvious choice is to leave CidFontEmbedder.Deflate as the shared one, since MetafilePdf already uses it. Or I could add a small utility class. Reusing the signing copy means no new type and no new file, and the compression code stays in a class that already writes raw PDF objects. A neutral helper class would arguably be a better home later, but that isn't needed for this cleanup.

The main edge case is byte-for-byte output. The raw-string paths in CidFontEmbedder and IncrementalAnnotService write the compressed bytes through Latin1 and put z.Length into /Length. The shared routine has to return exactly what the old copies returned. Since they all use the same ZLibStream setup and compression level, the bytes should match. The IncrementalAnnotService copy differs only in disposal order, not in the data it produces. Empty input should still give a valid zlib stream with just a header and trailer. I'll also look for any other references to CidFontEmbedder.Deflate elsewhere in the project, because the code won't compile with one left over.

For tests, I want to pin down a round trip: for several inputs (empty, a short ASCII CMap string, and a larger binary buffer like font bytes or RGB pixels), decompressing with ZLibStream returns the original. The output should also start with a zlib header, because /FlateDecode expects the zlib wrapper and not raw deflate. Where existing tests produce PDFs through the font embedder, the annotation image path or the metafile writer, their embedded streams should still decode, and the /Length values should match the stream bytes.

After this, SigningService.Deflate is the only compression entry point, and the three other classes depend on it for their stream bodies.